Every outgoing SolriRa message currently identifies its sender device with a fixed placeholder text rather than the facility's own code. Messages should instead carry the hospital's SKRS code as the sender id, taken from the same parameter settings that already supply the user name and institution code.

HeaderDoldur reads the first row of SolriRaParametre into the static Header. It copies HastaneSkrsKodu into the user name and into Header.KurumKod, along with the password. The message template, however, writes the literal SENDER_CODE_PLACEHOLDER into the sender device id's extension. As a result, no real sender is ever identified. The facility's SKRS code is the right value, and it is already on the row being read. So the cleanest fix is for HeaderDoldur to also fill a Header.SenderKod from HastaneSkrsKodu, and for the template to concatenate Header.SenderKod. I don't want to reuse KurumKod directly in the template, because a separate field keeps the meaning explicit. It also leaves room for the two values to diverge later.

If there is no parameter row, dRow is null. The existing catch already rethrows that failure, so nothing new is needed there. I still need to check that HeaderDoldur runs before any message XML is built. A test should confirm that the sender id's extension equals HastaneSkrsKodu and that the placeholder text no longer appears. The summary comment should also be updated to mention the sender role.